A football game is missing from what the admin programme generates. In the fixture data, game A5 (match id 104) is a normal game between two teams with a match id, yet it appears neither in the Viamobile schedule nor in the Cotea programme text. The first date's match count also comes out one short. Every game on every page of every date should come through, because a game that silently drops out of the programme cannot be offered at all.

Right now the round-trip test pins the wrong output. GenerateMdjsScheduleViamobile yields A1, A2, A9, A4. GenerateNewCoteaProgammeJson produces lines whose tenth field reads 100, 101, 103. When that text is parsed back through CoteaClientMdjsSchedule.MakeMdjsScheduleFromString, the first date reports a MatchsCount of 3. A5 sits between A2 and A9 in the loaded data, and nothing about it should exclude it. It has two teams and match id 104, so it meets the programme's own rule. The fault must therefore be in how the games are gathered. It is probably how pages or the games within a date are walked, where one entry gets skipped or overwritten. I still need to find the exact spot in the generator.

I want to fix the collection itself, not add a special case for A5. The programme is built from the Viamobile game list, so repairing the gathering step corrects both outputs together. After the fix, the outright and the games without a match id must still be left out of the programme. The ordering must stay as the source gives it. The tournament id list, t-21 and t-33, should not move.

The test should then expect A1, A2, A5, A9, A4 from the Viamobile schedule and 100, 101, 104, 103 as programme match ids. Every line must still have 21 fields. The parsed first date should count 4 matches. The existing Arsenal–Chelsea check on match 100 should keep passing unchanged, which confirms the repair does not disturb line formatting.